The locked gear-category tooltip code calls a `GearCategoryData` value `gearData`, which reads as if it held gear rather than a category. This is part of a wider cleanup of vague or misleading local names. Renaming it makes the code easier to read without changing what the tooltip shows.

When the selected category's lock object is active and its toggle is on, the code fetches `GachaManager.Instance.GearCategories[_newCategory]` into a local called `gearData`. It then shows a tooltip: the category name, a sprite tag, the `Stars` count, and "to unlock!". The value's type is `GearCategoryData`, so `gearData` is misleading, especially beside code that handles real gear lists. I'm renaming it to `categoryData` to match the type and what it holds. The other renames in this pass follow the same idea, for example `temp` becomes `index` and `payment` becomes `shopItem`.

The tooltip line still looks up `GearCategories[_newCategory]` a second time to read `.Name` instead of reading it from the local. Switching to the local would be a harmless tidy-up, but I'm keeping this to a pure rename so behaviour can't change. The variable is local to the branch, so nothing else references it. There is nothing new to test beyond confirming the tooltip text is unchanged and the project still compiles.